The game-mode values (1 for normal, 2 for nightmare) and the save-slot count (3) are written as bare numbers in several places: the save manager, the load and create game screens, and the end-of-level trophy logic. A reader has to rely on comments to learn what "gameMode == 2" means. If the slot count or mode numbering ever changes, every copy has to be found by hand, and one that is missed quietly gets out of step with the rest. Each of these values should be defined once, under a meaningful name, and every site should use it. Behaviour must stay exactly the same.

Today SaveManager compares dataSlots[i].gameMode against the literal 1 in the two completed-normal-game checks. It passes 1 or 2 to CreateSaveSlot when starting a normal or nightmare game. In Init it sizes both dataSlots and slotFilename to 3 and loops to 3 to build the Slot{0}.sav names. The same 3 and the same 1/2 appear in the load screen, the create screen and EndLevel. The meaning lives only in comments, such as "Game mode 1 is normal, 2 is nightmare".

I'll add named constants to GameConstants, which already holds level names like LVL_GAME and LVL_NIGHTMARE. NORMAL_MODE and NIGHTMARE_MODE are the mode values and NUM_SAVE_SLOTS is the slot count. Then I replace every literal with them. I'm keeping these as plain integer constants rather than an enum. gameMode and GameService.GameMode are compared as ints and saved in slot data, so an enum would mean casts at every boundary and might change serialization. Keeping the values at 1, 2 and 3 means existing save files and the Slot0–Slot2 filenames are unaffected.

Every site has to move together or the slot count drifts. That covers SaveManager's two arrays and filename loop, the loops in UILoadGameScreen and UICreateGameScreen that index slots[i], and the mode checks in UILoadGameScreen and EndLevel. The UI loops index a serialized slots array, so that array still needs at least NUM_SAVE_SLOTS entries. That is a scene-setup assumption, not something the constant enforces. Any other remaining literal 1, 2 or 3 mode or slot uses elsewhere in the project still need a look. A test should confirm that a fresh Init produces NUM_SAVE_SLOTS filenames Slot0.sav through Slot2.sav. It should also check that a completed normal slot is still detected, and that a nightmare slot is created with mode 2.